The Room search methods that find the way to the stairs, the powerup room or the portal room all require a "previous room" argument. Most callers start the search from the current room and have nothing to pass, so each has to write an explicit null. The wanted outcome is that these searches can be called with no argument when starting fresh, while recursive calls keep working as before.

GetDoorToStairs, FindPowerupRoom, HasDoorToPowerupRoom, GetDoorToPowerupRoom, FindPortalRoom and GetDoorToPortalRoom each walk m_doors and recurse into neighbouring rooms. The room parameter, prevRoom or fromRoom, is there so the walk does not go back through the door it came in by. The summary on GetDoorToStairs says it relies on the room graph having no loops. At the top level there is no room we came from, so the natural value is null. Every outside caller therefore writes null by hand, and that is noise.

The simplest fix is to give each of these parameters a default of null. That keeps the signatures and keeps the recursive calls exactly as they are. The alternative is a parameterless overload for each method that forwards to the private recursive one. That doubles the method count and gains nothing, because the null-start case is already what the bodies handle. Nothing inside the bodies changes. A null prevRoom simply never matches a door's room, which is the current behaviour for explicit null. Existing callers that pass null keep compiling and behave the same, so they can be tidied later. I should still look over the other lookup methods near these for consistency. A test should check that calling with no argument returns the same door or room as calling with null, and that a recursive search still avoids stepping back into the previous room.